The nommie-discovered popup, the hat-unlocked popup, the level-up popup and the bundle-offer popup each carry their own copy of the same fade behaviour. Each fades its canvas group in when it opens and, once closing is asked for, fades back out and ends its flow. Some of them also wait for a button animation before fading out. The copies are nearly identical, so any fix or tweak to the fade has to be made four times and they can drift apart. I want the fade in and fade out to live in one place. Every popup should look and behave exactly as it does now.

Today ScreenNommieDiscovered holds its own _canvasGroup, _screenAlpha, _exit and _finished. In OnShowScreen it sets the alpha to zero. Each Update it raises the alpha by four per second until _exit is set, then lowers it at the same rate and calls EndFlow once when the alpha reaches zero. When taps are not allowed, _exit is set after AUTO_CLOSE_TIME. BtnTapToContinue ignores taps while exiting, when taps are not allowed, or while the alpha is still below one. Screen_HatUnlocked, Screen_LevelUp and Screen_BundleOffer repeat this same loop, with an extra _fadeDelay that holds the fade-out back while a button animation plays or, for the bundle, for PURCHASED_CLOSE_DELAY after a purchase.

I'm pulling this into an abstract ScreenFadingPopup that derives from ScreenBaseProject. It owns the serialized canvas group, the alpha, the delay and the finished flag. It resets them in OnShowScreen and runs the fade in Update. It exposes _pIsExiting, _pIsFadedIn and Exit(delay). I'm using a base class rather than a helper component because every popup already overrides OnShowScreen and Update from ScreenBaseProject, so hooking into those calls is the natural fit. The nommie popup needs no delay, so it calls Exit() with the default of zero. Its tap check becomes _pIsExiting, !_pAllowTap and !_pIsFadedIn, which matches the old test of alpha below one. The other three pass PlayButtonAnimation's result or PURCHASED_CLOSE_DELAY to Exit. Screen_BundleOffer calls Exit() from OnShowScreen when it has nothing to offer.

Edge cases. The canvas group reference now lives in a private field on the base class with the same name. I still need to confirm that the prefabs keep their reference after the move and do not come up null, which would leave the popup fully visible and unfaded. ScreenNommieDiscovered's Update must call base.Update(), or nothing fades and EndFlow is never reached; I'll check that it does. The auto-close check now runs after the base fade step rather than before it, so a close starts one frame later. That is harmless. Reopening a popup must still reset the exit and finished flags, and the base OnShowScreen handles that as long as the subclasses keep calling base.OnShowScreen() first.

A test should pin down the following. The alpha reaches one after a quarter second. A tap before that, or with _pAllowTap false, does nothing. With taps disallowed the popup closes after AUTO_CLOSE_TIME. A delayed Exit holds the alpha until the delay runs out. EndFlow fires exactly once. Showing the popup again starts from zero alpha.